The hottest-history list misbehaves when loading goes wrong. If the page is hidden while a song list is still downloading, that request is left hanging and never cleaned up. If a page fails to load, scrolling to the bottom again skips ahead to the next page, so the failed page is never retried. A malformed server reply can break loading altogether. When a song title cannot be decoded, the list shows a mangled version of it. Interrupted or failed loads should recover cleanly, retry the same page, and show readable titles.

DownloadSongsList sets isDownloading and lastTimeLoadSuccess = false, shows the loading animation, and wraps UnityWebRequest.Get in a using block across a yield. When the page's object is deactivated, Unity stops the coroutine at the yield. The using block's cleanup then probably never runs, so the request is never disposed. OnDisable only calls dismissloadingAnimation. I'll keep a reference to the live request in a field, m_webRequest, and dispose it in OnDisable when isDownloading is set. isDownloading is only set right before the request is created, so the field should never be null at that point. Resetting the download state for the next run is probably handled by OnEnable, which I still need to check. TunesPanel gets the same kind of cleanup in its own OnDisable.

ScrollChanged increments currentPage every time the scrollbar reaches the bottom and no download is running. After a failed load, that jumps past the page that never arrived. Gating the increment on lastTimeLoadSuccess makes the next scroll retry the same page. It doesn't need a separate retry path, because DownloadSongsList already clears that flag when it starts.

JsonUtility.FromJson throws on text it cannot parse. When it does, the coroutine dies with isDownloading still true and the animation still up, and further scrolling is probably blocked. I'll catch the exception, log it, and fall back to an empty WalkBandHotData. Its code won't be 200, so it should take the existing non-success path; I need to confirm that path handles it cleanly. In the item-building loop, hottest.name is rewritten with Replace("-", "+") before the decode that may throw. The catch block therefore uses the altered string for songName, the Title text and fileRelativePath. Saving the untouched name first and using it in the fallback fixes all three. The logged hottest.name still shows the altered value, which is useful when debugging.

A test should hide the page mid-download against a listener that never answers. It should then check that no loading animation remains and that a later download still goes through, the same shape as the new TunesPanel test. It should also check that a failed page load followed by another scroll to the bottom requests the same page number, and that a reply that isn't valid JSON raises no exception.